The high score lags behind the score by one tick. When points are earned on a tick, for example when an enemy's explosion finishes, the high score shown that frame still holds the old value, while the score next to it already shows the new one. If the player restarts before another tick runs, those points never reach the high score. The high score should always include every point earned up to and including the current tick, and a restart should keep it.

Right now the game loop compares m_Score with m_HiScore near the top of the tick, right after stage initialisation and before the stage 1 block that clears the score. Points are added later in the same tick, probably in the enemy explosion handling. So the check only ever sees the score from the previous tick, and DisplayScore1_1_1 draws a high score that can be lower than the score beside it. I will move the comparison down to just before DisplayScore1_1_1, after Draw_Gage1_1_1 and DrawJikiSuu1_1_1. By then the tick's points have been added, and both numbers are drawn from the same state. A restart still works: stage 1 clears the score at the top of a later tick, and the high score was already updated at the end of the tick before. I still need to check that no other step adds points after that spot.

The existing test sets m_Score directly to 500 and ticks, so it passes either way. It has to use points earned during a tick instead. I will make one ch_Teki1_1 enemy active, with BonBon set and a BonBon_Cnt of 21, so its explosion ends on the next tick and awards points. Then I assert the score is positive and m_HiScore equals it after that single tick. After the T restart, the score should be 0 and the high score unchanged. A later lower score, best minus 1, must not replace it.